The tile-annotation code in the XY scanner view has redundant local aliases: a `res` variable that only copies the newly created annotation, and a `bmp` variable that only copies the cropped image before it is saved to a stream. They make the code harder to read. The code should drop them so it is clearer, with no change in behaviour.

In `CreateAnnotation`, the annotation `ann` is built and tagged with its `i-j` position. It is then assigned to `res`, and `res` is what gets zero-sized through `AxisValuesBoundaries.SetValues(0, 0, 0, 0)`, stored in `_annotationMatrix[i]` under key `j`, added to `view.Annotations` and returned. `res` is only a second name for the same object, so using `ann` throughout is equivalent. Likewise, in the fragment-loading path, `newImage` is drawn into, then aliased as `bmp`, which is saved as PNG to a `MemoryStream` and disposed. Referring to `newImage` directly keeps the same order: draw, save, rewind the stream, dispose.

I am not restructuring anything else. The dispose still happens right after the stream is rewound and before the stream is used. The zero-size comment stays next to the call it explains. The same kind of cleanup is happening in neighbouring files, so this stays purely cosmetic. No new test is needed. Existing behaviour should hold: each tile starts with zero-size bounds, and a loaded fragment still gets a decodable PNG fill.